Buying extra inventory slots from the lobby's inventory goes wrong. When the purchase goes through, the confirmation's OK tries to close the fight's inventory popup, even though no fight is running. Whichever inventory made the purchase, fight or lobby, should have its popup closed.

After a successful slot purchase, the ok branch of the handler puts scene.inventoryStep back to 1. It then shows a one-button popup with the "inventorySlotPurchaseConfirm" text, and that popup's callback always calls InGameManager.instance.m_uiInven.ClickPopupClose(). This works only in a fight. In the lobby, InGameManager probably has no instance, or it holds a different inventory, so the purchase popup stays open or the callback throws.

I'll point the callback at whichever UI_Inventory is active, through a static UI_Inventory.Current. That class may still need to set it when it opens. The other way is to branch on scene type here, but that spreads knowledge of the lobby and the fight into the network layer. The lobby feature test should buy a slot with gems in hand and check that the confirmation appears. After OK, a tap outside should land back in UI_MyLobby. A second attempt, now short of gems, should still open the shop's gems tab.